In ArtificialSatelliteObjectMath, the local variables in the orbit-size setup and in the position computation have vague names (prev, ps, tmp). They say nothing about what they hold, so the code is harder to read and review. Give them names that describe their contents. Behaviour must not change: orbit size, position conversion, rotation and the minimum-radius clamp must all stay identical.

In the setup code, prev holds the position at _orbit.Epoch.Date and ps holds the position half an orbital period later. The distance between them becomes _orbitSize, which the comment describes as roughly the orbit's diameter in Earth radii. prev is misleading: it is not a previous step in any loop, it is just the epoch sample. I'll rename the pair to atEpoch and halfPeriodLater so the diameter estimate reads straight from the names. In the position method, tmp goes through three stages. It is built from the km-to-Earth-radii vector with the axes swapped and negated (-X, Z, -Y). It is then rotated by J2000EquatorFrameRot. Finally it is clamped so its magnitude is at least 1.08. Since the method returns this vector as the final position, I'll call it position.

This is a pure rename inside method scope, so nothing outside changes. The only thing to check is that the new names don't shadow anything. The method already uses a local called pos, and possibly fields or properties with similar names, so position and atEpoch need a quick check against the class's members. Existing tests should pass unchanged: the same _orbitSize for a given orbit, and returned positions that still clamp to 1.08 below that radius.